When the tutorial step changes in the frame between scheduling a scene redirect and running it, the redirect gives up and the player stays in the wrong scene. The redirect should follow whatever step is current, without reloading the scene they are already in or opening mission scenes.

Today Redirect captures the step at scheduling time. After waiting a frame it loads that step's scene only if Context.CurrentTutorial still equals it and the loaded level is unchanged. If something advances the tutorial during that frame without changing the scene, the check fails and no redirect happens. The player is left in a scene that matches neither step. I plan to drop the captured step and read Context.CurrentTutorial after the yield, then resolve its scene with GetLevelName.

Keeping fromLevel still respects a screen that changes the scene itself, as the terminal does after PREPARATION_MISSION_1. I will skip the load when the current step's scene is the one already loaded, so there is no pointless reload. I will also skip it when MissionNumber of the current step is not zero. Those are probably mission steps whose scene is opened through the mission flow, not by a plain level load. The call site then passes only the level name. Tests should cover three cases: a step change during the wait, a same-scene step, and a mission step.